Font sizes across the mobile app are hardcoded as bare numbers (20, 16, 14) in every label, button and cell. This makes the type scale hard to keep consistent, and changing it means hunting down every literal. I want these sizes defined once as named, shared values, so that titles, body text and detail text look the same everywhere and can be adjusted in one place.

Right now the file detail pane sets its title BaseLabel to FontSize 20, and the doc type, updated-at and size labels to 16, all as literals. The same numbers show up across buttons, cells, pages and controls: 20 for prominent titles, 16 for ordinary titles and button text, 14 for detail lines. Nothing ties these together, so a designer's change to the scale would mean editing dozens of call sites and probably missing some. I'm introducing a shared FontSizes type in a Mobile.Styles namespace, with VeryLarge, Large and Regular matching the three values in use. Each file gets a using directive and swaps the literal for the named value. The mapping must stay one to one so nothing changes visually.

I could set sizes through a Xamarin.Forms Style or a BaseLabel default. But the sizes differ by role within the same control type, and buttons need them too, so plain named constants are the smallest step that fits the existing object-initializer code. Some cells assign FontSize twice, once in the initializer and once after. I keep both assignments and only replace the value. Other files that still use these literals need a look so they get converted too. A test can check that each named size equals its old number.